The tag export code compares tag types against bare numbers: 49 for coils, 50 for registers, 51 for bit-addressed registers. A reader cannot tell what these values mean without looking them up, and they drift from the definitions elsewhere in the project. These checks should use the project's named tag-type values. The exported labels and address formats must come out exactly as they do now.

GetTagType maps the byte 49 to "Coil", 50 to "Register" and 51 to "bit-addressed register", and any other value falls back to "Register". Two address-building paths use the same raw 51 check. One appends "_" and a two-digit bit number to the exported address. The native address column gets the unpadded bit number. Nothing about the behaviour is wrong. The numbers are simply opaque, and the same cleanup is being done in other files, for shape IDs and file IDs. I want these checks to read as TagTypeList.Bit, Word and Mapped. That relies on those enum members holding exactly 49, 50 and 51, which I still need to confirm.

I cast the enum to byte at each comparison, since pbtTagType and _TagType are bytes. That keeps the comparisons the same type they are now. The alternative is to switch the fields to the enum type, which would ripple much further. The default branch stays as it is. Tests should check that each of the three values still gives its label, that an unknown value still gives "Register", and that a bit-addressed tag with bit 5 exports as "100_05" with native address "100_5".